The business-layer service classes for the admin, supplier, producer and distributor apps end the process directly through the WPF application object when the server reports an invalid or unauthorised session. This ties business logic to the WPF UI framework. It also repeats the same shutdown call at every exception handler. The business layer should be able to request an application shutdown without reaching into WPF itself. The behaviour users see should stay the same: they are shown the invalid-session message, and then the application closes. The shutdown should also be controllable in one place.

In the AppAdmin service class, every call that talks to the server has a catch block that switches on an EvvanorExceptionType. For InvalidSession, it awaits dialogService.ShowMessage("invalidSession") and then calls System.Windows.Application.Current.Shutdown(). That pattern repeats in over a dozen handlers, including the one at the end of the file that switches on the type directly. The supplier, producer and distributor services do the same thing, though their enum cases are named differently: SessionInvalid, NotAuthorisedException and InvalidSession. Some of those files write the call as Application.Current.Shutdown() through a using System.Windows import.

The problem is that the business layer depends on System.Windows. That makes these classes harder to reuse or test outside a running WPF application. Application.Current is probably null in a unit test or non-WPF host, so the call would throw there. Scattering the call also means any change to how shutdown works has to be made in dozens of places.

I plan to add one shared entry point in Evvanor.VR.Business.Shared, a static ServiceFaults.Shutdown(), and have every handler call it in place of the WPF call. An alternative would be to inject a shutdown or application-lifetime service the way dialogService is injected. That would mean changing constructors and DI registrations across all four apps. A static helper in a shared namespace is the smaller step. It gets rid of the repeated direct WPF calls and leaves one place where the mechanism can later be swapped out or made pluggable. Each file only needs a using Evvanor.VR.Business.Shared. In this file I am only replacing fully-qualified calls, so no System.Windows import needs removing. In the distributor file, using System.Windows may become unused once the calls change, so I need to check whether anything else still needs it before I drop it.

The order of operations stays the same. The message is still awaited before the shutdown request, and break still follows, so the handlers keep leaving the switch exactly as they do now. The helper has to keep shutting down the real WPF application when the app runs normally. I still need to check how it behaves when no WPF application is present, for example whether it skips the call or goes through a replaceable hook. The other switch cases, such as ServerProtocolVersionTooLow and WorkoutDoesntExist, are left alone.

The shared helper has to live somewhere all four business projects can reference. If Evvanor.VR.Business.Shared is a new project, the project references need updating. I also need to confirm that no remaining Application.Current.Shutdown calls are left anywhere in the business layer, in the remaining handlers of these files or in other files I haven't gone through yet.

A test should check two things. First, for an invalid-session exception, the service shows the "invalidSession" message and then requests shutdown exactly once, through a hook in ServiceFaults that the test can observe. Second, no WPF Application needs to exist for the service method to finish. Another test should check that other exception types do not trigger shutdown.